The switch button in the touch game rearms itself whenever any touch falls outside it. That happens even while another finger is still holding the button, so a multi-touch press can toggle it again. It should rearm only once no finger is on the button any more.

Right now `switchbutton.Update` loops over every touch. For each touch that misses `switch_ply.HitTest`, the `else` branch sets `switch_once_bool = true`. So with one finger on the button and another elsewhere, the miss rearms the flag in the same frame, and on a later frame the held finger fires the toggle again. The comment there even says it rearms "when a touch lands outside the button". The fix is to decide per frame rather than per touch. I track a local `pressed` that any hitting touch sets. After the loop I rearm only if nothing hit, which also covers the case of zero touches.

In the match test, the existing switch check sets check 9 false and check 0 true with a single touch at (50, 50). I extend it. Touching (50, 50) and (500, 50) together and advancing two frames must leave `check0_bool` true, meaning no second toggle. Then lifting all fingers for a frame and touching (50, 50) again must flip `check9_bool` to true.